The attendance book form (F_SYUKETSU_BO) is unusable as it stands. On the daily grid the summary and print sheets write every value into the same first row or column. Header, alternating-row, holiday and transfer colouring doesn't appear. Printing can't find its input, default or paper settings. The navigation buttons and the month selector also do nothing. I want the grids laid out with distinct rows and columns, the intended colours shown, printing tied to its named settings, and the form startable and navigable like the other attendance screens.

Right now the layout "constants" for the spreadsheets are declared as Private ReadOnly fields with no initializer, and nothing assigns them afterwards. ROW_Title1 and ROW_Title2, COL_MeiboNo and COL_JidoNm, the six ROW_D_* rows, the ten COL_R_* columns and the eleven COL_B_* columns therefore all hold 0. The four CLR_* colours are Color.Empty. TC_PRINT_INPUT_NAME, TC_PRINT_DEFAULT_NAME and TC_PRINT_PAPER_NAME are Nothing. Every cell write aimed at a distinct column lands on the same one, and the colouring sets an empty colour, which probably renders as the default. The print routines get no names to look up their settings.

The cause is simply that the values were never supplied, so the fix is to give each field its value. I'm using initializers on the existing declarations, not converting them to Const or assigning them in a constructor. Const would suit the integers and strings, but not Color.FromArgb, and I'd rather keep the block uniform. A constructor assignment would split each value from its declaration, and the partial class may already have a designer constructor I'd have to edit. Initializers keep ReadOnly semantics and leave every reference unchanged.

The values follow the sheet layouts. The title rows are 0 and 1, and the list header puts the roster number at 0 and the child name at 1. The six wide-input rows for suspension, bereavement, illness, other absence, lateness and early leave run 0 to 5. The recording columns run 0 to 9, from lesson days through early leave. The print columns start at 2, after the number and name columns, and run to 12 for remarks. For colours I use Lavender for the header, 247,247,240 for alternating rows, 225,225,225 for the TenFlg columns and 200,200,200 for holidays. The print names are "F_SyuketsuBoInputSet", "F_SYUKETSU_BO" and "F_SYUKETSU_BO_PAPER". These strings still need a look against whatever stored settings or report definitions they key into, because a mismatch would fail quietly.

One edge case is that the COL_R_* indices overlap the COL_MeiboNo and COL_JidoNm indices. That is only correct if the recording grid is a separate sheet or block from the name columns, and I should confirm that where those columns are written. Similarly, if the wide-input rows share a sheet with the title rows, rows 0 to 5 would collide, so I need to check that too.

Other parts of the form are broken in the same way. Several event handlers, including btnNext_Click, lack Handles clauses, so the buttons never fire. The caller can't set the startup mode, menu flag, display mode or preview flag. The display-mode enum is private, so an outside caller can't name it. The keypad form keeps a stale reference after it closes itself. The keypad's ActiveCellChanged handler isn't wired either. I'll fix these alongside, and add back, today and month-combo navigation that share one month-change routine with next.

A test should check that each data column on the print sheet receives its own value, with remarks in column 12. It should check that header and alternating rows get the colours above, and that holiday columns get the darker grey. It should check that printing resolves the three named settings. Finally, it should step the month forward past December and backward from January, and confirm the stops at March and April.